Paging through the MySQL event log gives inconsistent pages. The first, next and previous page queries cap rows with LIMIT but never say which order the rows come in. The server is free to return them in any order, so pages can overlap or skip events and may not match what the user expects. The group history screens page the same way. Separately, if C:\pdu.mdb cannot be opened, the error escapes the handler instead of being reported. The log pages should follow a stable time order, and a missing or locked settings file should be reported, not crash the handler.

Each of these handlers opens the local settings database, C:\pdu.mdb, with OleDbConnection.Open() on the line before the try. The catch below only guards the command work. If the file is missing, locked or the Jet provider cannot load, the exception leaves the handler without the message the catch would show. The fix is to move the Open call to the first statement inside the try. Then the existing catch reports the failure and nothing else about the flow changes. I do the same in the first-page, next-page, previous-page and the other handler that reads the settings. The other forms that open pdu.mdb before their try need the same move.

The main problem is the event paging. The first page runs "Select eventtime,ip,pdu,event from events LIMIT n". Next page uses an offset of size times page2, taken before page2 is incremented. Previous page decrements page2 first and uses size times (page2 − 1). That arithmetic assumes every query sees the rows in the same sequence, but without ORDER BY MySQL does not promise that. One page's offset can land on rows another page already showed, or jump past some.

I add ORDER BY eventtime ahead of the LIMIT in all four query strings: the first page, the next-page offset, and both previous-page branches. I considered sorting newest first to match the "ALL" view, which already sorts that way. But the offsets count forward from page 1, so the ordering only has to be the same in every query. Ascending time keeps page 1 as the earliest events and makes "next" move forward in time, which is what the offset comments describe. Changing direction would also mean rethinking what page 1 means. The group history screens in the other forms get ORDER BY grouptime in the same places, so every paged view follows one rule.

Rows with identical eventtime values are a remaining edge. Their relative order is still up to the server, so a page boundary that falls inside such a group could still shuffle. I need to check whether eventtime is fine-grained enough in practice, or whether a second key is needed later. The limit and offset arithmetic itself, and when page2 is incremented or decremented, stay as they are.

There is also the dataGridView5 load in several handlers, where an OleDbDataAdapter fills from conn. If conn was opened before Fill, and it probably was, Fill leaves it open and nothing closes it. That holds the Access file open. Wrapping the Fill in try/finally with conn.Close() releases it whether or not the fill throws. I still need to check where conn is opened, to be sure closing here does not break a later use in the same handler.

For testing, I would use an events table whose physical order differs from eventtime order, with more than two pages of rows. I would check that page 1, next, next, previous and previous give consecutive, non-overlapping time ranges that line up with the comment examples: size 20, page 1 to 2 reads rows 21 to 40, and going back from page 3 uses offset 20. Renaming pdu.mdb should produce the catch's message, not an unhandled exception. After loading the grid, the mdb file should no longer be held open.